The constructor of `SoapInterface` takes a parameter spelled `ReportRerverWSDLPath`. "Rerver" is a typo for "Server". The name appears in IntelliSense and in the generated documentation. It also matters to any caller that passes the argument by name. It reads as a mistake, and it makes the code harder to search for anyone looking for the report server WSDL path. The parameter should be spelled correctly, as `ReportServerWSDLPath`, and every use inside the constructor should follow the new name. Runtime behavior must stay exactly the same.

The constructor takes the WSDL URL of the report server as `ReportRerverWSDLPath`. It uses that value in four places. It builds the cached WSDL file name from `GetMd5Sum` of the path. It passes the path to `HttpWebRequest.Create` to download the document. It hands the path to `RenameTempAssembly` after compiling the proxy. It also sets the proxy's URL field to the path with "?WSDL" stripped by a case-sensitive `Replace`. All four read the same parameter, so the fix is a straight rename of the parameter and each of those references to `ReportServerWSDLPath`. Nothing else in the body changes.

I am deliberately not touching anything else while I am here. The case-sensitive `Replace` leaves a lowercase "?wsdl" in place, and the comment says so. That is a separate behavioral question and does not belong in a typo fix. The cache file name and the renamed assembly name both come from the string value, not the identifier. Existing cached `_desc.wsdl` files and renamed DLLs therefore keep matching after the change. A rename like this is source-compatible for positional callers. The one thing that could break is a caller using the named-argument syntax `ReportRerverWSDLPath:`. I should probably search the project for that spelling, including any XML doc comments that mention the parameter. I expect no hits, but it is cheap to check.

Since the behavior must be identical, there is little new to test. The useful check is that the project still compiles with no leftover reference to the old name. Beyond that, constructing a `SoapInterface` against a known WSDL URL should produce the same MD5-based cache file name as before. It should also set the proxy URL to the path without "?WSDL". Together these confirm that every use was renamed consistently and no reference was missed.